The USART firmware service code has small readability problems that make it harder to maintain. A few methods copy a flag into a throwaway local just to test it once. A loop variable is named `data1`, which says nothing about what it holds. One LINQ call spells out type arguments the compiler already infers. An argument-range exception reports a parameter name that does not exist on the method. That last one sends anyone debugging a bad block to the wrong argument. The code should be cleaned up so names are meaningful and error messages point at the right parameter, with runtime behaviour otherwise unchanged.

Both `LookForDevices` overloads read `LookingForDevices` into a local `alreadyInProgres` and then branch on it straight away. The local adds nothing and its name is misspelled, so I'll test the property directly. In the completion path, the loops over `portDataArray` call each element `data1`, both in the branch that adds found devices through `LookForDevice_AddDevice` and in the branch that only closes open ports. I'll rename it `portData` in both loops. That is a local-only rename, so nothing outside the method has to change.

The other two edits are small but not purely cosmetic. The address conversion calls `Reverse<byte>().ToArray<byte>()` on the result of `BitConverter.GetBytes`. The element type is already `byte`, so the explicit type arguments are noise and I'll let inference handle them. I need to check that `Reverse` still binds to the LINQ extension, not some other overload. Since the receiver is a `byte[]`, I expect it resolves the same way and the byte order sent over the port stays the same. The block-length check throws `ArgumentOutOfRangeException("data", ...)`, but the value being validated is `block`. I'll use `nameof(block)` so the reported `ParamName` matches the real argument and survives future renames. The check itself, rejecting length 0 or over 256, and the message text stay as they are.

The helper that looks up USB device addresses has the same kind of problem, with vague locals `usb` and `regQuery`. It gets matching renames to `addresses` and `controllerDevices` so the naming stays consistent across the service. A test would pin down two things. Passing an empty or 257-byte block should throw `ArgumentOutOfRangeException` with `ParamName` equal to "block". Calling `LookForDevices` while a search is already running should still throw "Already detecting devices".